While skiing, the player snaps his tilt to whatever slope he touches, however steep or differently angled it is. He should take on a slope's angle only when it is close to his current one, including across the 0/360 wrap. The ride test should pin this down, so a sharply angled collider no longer flips him abruptly.

The ski code in PlayerSki and PlayerSkiDetection copies the collider's z angle onto the player when `a + 10 > b || a - 10 < b`. For almost any pair of angles one side of that OR holds, so the check passes in practice and he tilts to every surface. I'm replacing it in both places with `Mathf.Abs(Mathf.DeltaAngle(a, b)) < 10`. That is a real 10-degree window, and DeltaAngle handles the wrap, so 352 against 0 counts as 8 degrees apart, not 352. A plain subtraction would get that wrong near zero.

This breaks the existing ride test. Its slope at 340 is 20 degrees from the player's upright 0, so under the new rule he would no longer tilt onto it. I'm moving that slope to 352, 8 degrees down, and keeping the checks that he ends at 352 and travels right and downward. Then I hit him with a second collider at 322, 30 degrees steeper than his current tilt, and assert his angle stays at 352. That pins both sides of the window, and it exercises the wrap because 352 is measured against 0.